The test fixture that seeds a fresh database builds its schema-and-seed command by hand, calling connection.CreateCommand directly instead of going through SqlHelper. Test setup should create its commands the same way production code does, so that any command setup the helper applies also holds in tests and the two paths cannot quietly drift apart.

Today FreshDatabase makes a temp folder, points DataDirectory at it, and opens a connection through a new SqlHelper. It then calls connection.CreateCommand itself, sets CommandText to the contents of Schema.sql plus the USERS and MKLEAD seed inserts, and runs ExecuteNonQuery. So the connection comes from the helper but the command does not, and anything the helper does when it builds a command is skipped here. SqlHelper probably has a CreateCommand that takes a connection, an optional transaction and the SQL text. I'll keep the helper in a local, open the connection with it, and pass the same script to helper.CreateCommand with Nothing as the transaction, since the setup runs no transaction.

The command object loses its own Using block, so I need to check whether leaving it undisposed while the connection's Using closes things is fine for this provider. The helper's signature also still needs a look, to confirm that a Nothing transaction is allowed. A test should check that after setup USERS holds U1 and U2 and MKLEAD holds L0001 and L0002, both loaded through the helper's command path.